File search is supposed to ignore case, but a query in different case misses files. Searching "ReadMe" does not find README.txt, even though the repository's own description says names are matched case-insensitively. Users type queries in whatever case comes to mind and expect files whose names differ only in case to show up. The search should find a file whatever the case of the query and of the stored name. A test against the persistence layer should guard this, even though search results need a little of the application's service container to be built.

SearchIndexRepository.SearchQuery filters with x.Name.Contains(query) on the SQLite table and then maps rows through SearchIndexRow.ToFile. The comment promises a case-insensitive match, but the Contains is turned into SQL, and the SQL it becomes probably compares case-sensitively. So "ReadMe" never matches "README.txt". The fix belongs in the repository: lower both the stored name and the query, so SQLite's lower() runs on both sides and the query still goes in as a parameter. I prefer that to pulling rows into memory and filtering there, because the index can hold a great many entries.

The persistence tests have so far left search results out entirely. Their summary says WindowsFile resolves from Ioc.resolver when it is constructed. Looking closer, it only takes INativeFileOperations from the resolver. In the test I can set Ioc's private static _resolver through reflection to a fresh SimpleInjector Container that registers only NativeFileOperations. I have to restore it to null in a finally block so other tests in the "ApplicationData" collection do not inherit a container. That is a little invasive, but it beats dragging in the whole application setup. The class summary needs rewording so it no longer lists search results among what cannot be tested.

The test fills the index the same way discovery does. It sends an ApplicationIsDiscoveredEvent with two paths, README.txt and a notes file, through ApplicationIsDiscoveredEventHandler. It then searches for "ReadMe" and asserts that exactly README.txt's full path comes back. The exact-sequence assertion pins two things: case is ignored, and a file whose name does not contain the query stays out. A test that only checks case folding would miss the second.